The shared resource that supplies the device name prefix is spelled "DevicePreffix", with a doubled "f". That misspelling is repeated at every place that builds a server name, a status message, a file or directory name, or a settings comment. It makes the code harder to search and looks careless to anyone reading it. The member should be spelled "DevicePrefix" everywhere. The visible strings, file names and directory names the application produces should stay exactly as they are, so existing user folders and saved files keep matching.

In this file the telnet/COM-server class reads AppRes.DevicePreffix in several places. It builds the static SERVER_NAME from it. It uses it for the "Server connected!", "server login ..." and "server login/detect failed" events sent through GarverenSpectrumAnalyzer.TelnetEvent. It also uses it for the "device in use!" message that fires when the answer contains "locked". In every case only the value is concatenated, so renaming the member changes nothing at runtime here, provided the value behind it stays the same.

The rename has to happen in the resource definition and in every consumer in the same build, because any leftover reference to the old name will fail to compile. I could add an alias that keeps the old name, but that would leave the misspelling alive and invite new uses of it. A clean rename is simpler, and the compiler will point out any reference I miss. Other files need the same edit. The device-enumeration code uses the prefix for display strings, for the StartsWith filter on directory names, and for the per-device working directory. The panel draws "Server:" with it. The monitoring and image-save paths build file names from it. The settings comment dictionary and the device string builder use it too. The resource accessor itself probably also needs renaming, and I still need to check that.

The important edge case is persisted data. Directory names like prefix_serial_product and the StartsWith scan depend on the resource's value, not its name, so the value must not change. A test should check that the server name, the working-directory path and the default file names come out identical before and after the rename. A clean build is enough to confirm no reference to the old name remains.